Two edge cases in order handling fail today. On an empty order, reading history, model, warning counts or a customer field by key should give zero or an empty result, not throw. Asking for a customer field with no key should give an empty string. Separately, the importer rejects a JSON object that has header fields but no rows array. It should accept it as a header-only import.

The default-object test already checks that an empty order gives a zero-level warning with an empty description and an empty walls vector. The remaining accessors on the same empty instance are probably not guarded the same way. GetHistoryCount, GetModelsCount and GetWarningsCount should report 0. GetHistory(0) should simply return without throwing, even though there is nothing at that index. getCustomerFields("color") should return "" when no customer data exists. On the populated order, getCustomerFields with no key should return "", while the keyed lookup still returns "red". I want each of these to follow the fallback the warning accessor already uses, rather than adding try/catch at the call sites.

For the importer, deserializeJson on {"id":2} currently returns false, apparently because a rows array is required. Input with no rows is a valid, if degenerate, import. The test should pin that it returns true, that Head holds exactly "id:2" followed by Environment.NewLine, and that nRow is 0. The existing rejections must keep returning false: a bare array, an empty string, and an object with only a nested delivery object. Relaxing the rows requirement must not let those through. The date-preserving case must still format values as before. Related edge-case fixes in face parsing and unit conversion are probably going in alongside this.